When the project settings have no entry for the platform the game is currently running or building on, reading the active platform settings throws a KeyNotFoundException, or fails outright if the per-platform dictionary is null. Anything that resolves platform-specific asset names breaks as a result. A missing platform should fall back to the project's default settings, so that setting up a new platform doesn't crash existing code.

Right now the getter for activePlatformSettings takes MgUnityHelper.platform and indexes _platformSettings with it directly. If the platform has no entry, that indexer throws KeyNotFoundException, and if the dictionary is null it fails before the lookup. GetAssetNameToActivePlatform reads appStore through that getter, so building names like "Icon_<platform>_<store>" fails the same way. The class already keeps a separate _defaultSettings field beside the dictionary, and its doc comment says none of the shown accessors reads it. That makes it the obvious fallback. I'd rather not add another default object, and I'd rather not insert entries into the dictionary on read, because that would change serialized data as a side effect of a getter.

The fix is to return _defaultSettings when _platformSettings is null or ContainsKey(platform) is false, and otherwise keep the indexer read. TryGetValue would work just as well. I'll update the comments on GetAssetNameToActivePlatform and on the _defaultSettings field so they describe the fallback. One edge case is that _defaultSettings could itself be null on an unconfigured asset. Callers such as the appStore read would then hit a null reference, so I probably need to check how the field is initialized. I'm leaving the private setter alone. Tests should cover three cases: a platform with an entry returns that entry, a missing platform returns the default settings, and a null dictionary returns the default settings. They should also check that the asset name uses the default store in the fallback case.